Parents cannot reliably handle a child's permission slips in the Android family app. The slips screen should open from the child's menu grid like the other child screens, list that child's slips, and let a parent open one and tap "Autorizar". Today, confirming a slip does not reliably stick: the button should disappear once the slip is authorized, with no "No se ha podido enviar la autorización" alert. It should stay gone after leaving and reopening the screen, and also after a fresh install on another phone. Otherwise parents cannot trust that the school received their consent.

The view model's GetAutorizacionesHijoAsync already loads a child's slips the way the screen needs. If there is no connection, or the caller asks for local data, it reads the Autorizaciones table filtered by AlumnoId. Otherwise it deletes that child's cached rows, fetches from Resources.UrlObtenerAutorizaciones with the alumnoId query parameter, stamps each result with the AlumnoId, and inserts it. In both paths it commits and assigns the collection to HijoSelected.Autorizaciones when a child is selected. The method is private, though, so the Android activity loads through ObtenerAutorizaciones instead. When the parent confirms, it calls NuevaAutorizacion, which by its name probably creates a slip rather than recording the parent's answer on an existing one. That would explain the button coming back after a reload. I still need to check what both of those calls do.

I prefer to make GetAutorizacionesHijoAsync public and call it from the activity rather than write a second loader next to it. The method already fills HijoSelected.Autorizaciones, and that is exactly the property the activity checks afterwards. Its parameter order is (alumnoId, local, usuarioHeredado), so the activity has to pass PersonaId, then the negated internet check as the local flag, then the current Usuario. For confirming, the activity should call ActualizarEstadoAutorizacion with the slip and the child's PersonaId, so the existing slip's state is what changes on the server.

While in this method I'll rename the local variable from Autorizaciones to autorizaciones. Right now it has the same name as the element type and sits beside HijoSelected.Autorizaciones, which makes lines like ObservableCollection<Autorizaciones> hard to read. The rename only touches the local. In the lock that calls HijoSelected.LeerAutorizacionesVistas, I'll pass the _dataBase field instead of the DataBase property. The using block assigns the connection through DataBase, so the field probably backs it, but I should confirm the getter does nothing extra that matters while the lock is held.

There are edge cases to keep in mind. Offline, or with the local flag set, the screen shows only what the cache holds, so a slip authorized on another device won't show until the next online load. Online, the cache is cleared before the call. If the call fails or returns null, nothing is inserted, HijoSelected.Autorizaciones ends up null, and the activity's null-and-count check shows the empty state. The catch blocks swallow exceptions, so any failure just looks like an empty list. A null HijoSelected is already guarded.

Other parts have to change too. The child's menu grid needs an entry pointing at AutorizacionesActivity, with its badge counting AutorizacionesNoVistas, so the screen is reachable at all. The activity's load and confirm paths need rewiring as described above.

A UI test should log in and open Lucía's slips from the grid, checking the subtitle and that the list shows. It should open "Visita al Museo del Prado" and check the title, date line, description and "Autorizar" button, then tap it. After that it asserts that the detail closes without the error alert and that reopening the slip shows no button. It repeats that check after backing out and reopening the screen, and again after restarting with a fresh data directory and logging in. That last step proves the state comes from the server and not the local cache.